The companyBackupName query returns the company name stored in a backup file to any caller. It should answer only for users who administer that company, or for system administrators when no company is given, and otherwise return null.

Right now CompanyBackupName resolves the backups path from CompanyBackupsService, combines it with backupName and reads the company name, whatever the caller's rights are. I want to inject UserAuthorizationService and check it first. When companyId is empty the backups are the system ones, so AuthorizedSystemAdminAsync applies. Otherwise AuthorizedAdminAsync(companyId) applies. I return null rather than throwing because the result is already nullable, callers already handle a missing name, and an unauthorized caller learns nothing about whether the file exists. Doing the check before any path resolution also avoids touching the filesystem for such callers.

The test should keep the existing case where the owner gets "Uploaded Company". It should add a case where an admin of a different, random company asks for the same backup and gets a JSON null.